The report code that works out the calculation interval for the Auto1 and Auto2 settings is full of bare numbers such as 60 and 1000. A reader cannot tell at a glance whether a given 60 means seconds per minute or minutes per hour, or that 1000 turns milliseconds into seconds. The same numbers appear in several report files. I want these conversions to read as named time units, shared across the files, with no change to any computed result.

In this file the calculation time in seconds comes from one of three sources. When the specified-calc option is ON, it is the stored minutes (Auto1SpecifiedCalcTime or Auto2SpecifiedCalcTime) times 60, plus the stored seconds. Otherwise it is Common.CalcTimeToSeconds of the stored calc time, or, in the sampling-cycle branch, the sampling cycle from GetSamplingCycle, cast to int and then divided by 1000. The other report files repeat the same arithmetic, and the settings screen uses 60 in a different sense: it splits a minute count into hours and minutes. I plan to use CommonDef.SecsPerMin, CommonDef.MSecsPerSec and CommonDef.MinsPerHour everywhere, so each use says which conversion it means. That is better than a local constant in each file, and better than folding the work into a helper, because a helper would hide the integer-division behaviour the comments describe.

The constants have to be int. calcTime here is an int, and the sampling-cycle division must stay integer division after the int cast. With that, 60000 ms still gives 60 s and any cycle under 1000 ms still gives 0, which the calcTime <= 0 fallback then replaces. If the constant were a double, the int assignment would not compile, or the truncation would disappear. In the other file, the 60d becomes an int constant, but since that operand is already cast to double, the product stays double. Tests should check that results are unchanged: 5 min 20 s gives 320, 60000 ms gives 60, and 500 ms falls back to the default.